A unit category object cannot yet convert a value or look up one of its own units. Callers must go back to the central unit database and pass the category ID. Rates per unit, such as a cost per barrel, need a conversion that runs the opposite way, and getting it wrong is easy.

Today a QUnitCategory only carries its ID and DefaultQUnit. Every conversion goes through CoreUnitDatabase.Convert with the category ID passed in by hand, and the data-access and validator code does exactly that. The growing unit table (barrels per day, cubic metres per day, acres, pounds) means more callers will convert. I want the category to expose lookup and conversion itself, delegating to CoreUnitDatabase with its own ID, so a caller can't pair a value with the wrong category. For unit lookup I'll use CoreUnitDatabase.GetUnit(ID, id), which probably refuses a unit of another category. I still need to confirm that it does.

A rate per unit converts inversely. A cost per "from" unit becomes a cost per "to" unit when I multiply it by how many "from" units make one "to" unit. That is the conversion of 1.0 from "to" back to "from", not the forward conversion of the rate. A test should pin this down: 10 per barrel comes out at about 62.9 per cubic metre. It should also check that a plain value converts forward and that a unit from another category is refused.